GetDefaultByCourseID is meant to return a course's teaching materials, but today it returns the default-course settings row. Callers need the materials listed for a course: each entry's type (textbook or book), its book number, and the book's name.

Today GetDefaultByCourseID runs select * against SkyDefaultCourse, filtered on sCourseID. That returns the default-course configuration row, not the materials linked to the course. Callers probably expect three columns: sTBType, sUserID holding the book number, and sUserName holding the book name. So I will query TB_ExtCourseTBooks for the course and left join TB_ExtBook on sBookID = sUserID, exposing sBookName as sUserName so consumers can read the familiar column names. The left join keeps a material row even when its book record is missing, so its name comes back null. That row should still be listed rather than dropped. Results are ordered by sTBType and then iShowID, so entries are grouped by type and keep their display order.

I keep the placeholder-replace construction and the doubling of single quotes on sCourseID, and a null id still becomes an empty string. I also update the summary comment to describe the returned columns. A test should insert two material rows of different types plus one row without a matching book. It should then check the ordering, the name mapping, and the null name.